The sensorgram export has to keep working after the evaluation view models were reworked. Injection assignment, sensorgram subtraction and colour-by settings are now held by the items of the evaluation's settings panel, and pending result updates are read as a property. The export should take those three settings from the panel items the user actually edits, write the colour-by choice as its display name, and still record whether results were pending. This matters because exported settings must match what is on screen, and the export must compile against the new view models.

Today `ExportEvaluation` builds a sensorgram `EvaluationItem` and calls `AddSettings`. That method creates a new `SensorgramSettings` and fills it from `SensorgramExportDataProvider`. The injection assignment comes from `exportDataProvider.InjectionsViewModel`, the subtraction from `exportDataProvider.SensorgramCurveSubtractionViewModel` together with the model's `CurveSubtractionModel`, and colour-by from `exportDataProvider.SelectedColorByChoice`. Alignment, data grouping and remove range are also read from the provider. Before the marker flag is switched on, the pending state is read by calling `sensorgramModel.HasPendingResultUpdates()`.

After the view model rework, the pending state is a property, and the epitope binning and plot exporters switch to reading it that way too. The injections, subtraction and colour-by view models are probably now best reached as entries in the evaluation's settings panel, typed as `ISettingsPanelItemViewModel`. So the exporter needs that collection. I'll pass it into `ExportEvaluation` and on into `AddSettings`. Each of the three settings is then picked out by type: `InjectionsViewModel`, `SensorgramCurveSubtractionViewModel` and `ColorByViewModel`. Colour-by becomes `SelectedColorByChoice.DisplayName` on that view model, which probably keeps the exported value a display string, as before.

I could instead add pass-through properties to `SensorgramExportDataProvider` so `AddSettings` keeps its signature. But that would give a second way to reach view models that already live in the panel collection, and the provider would have to stay in step with the panel. Reading straight from the items means the export reports exactly what the panel shows. The provider still supplies what really belongs to it: the sensorgram model, the chart's `AlignmentsViewModel`, the grouping mode and choices string, and the remove-range inputs.

Edge cases. `OfType<...>().First()` throws if the collection has no item of that type, so every caller must pass a complete panel. That is why I want a failure here rather than a silent default, since settings missing from the export would be worse. If two items of the same type exist, the first one wins. A null `SelectedColorByChoice` would throw when its display name is read. Any exception inside the export still goes through the existing finally block, which clears `IsCurveMarkersFromGlobalAssignment`. Reading `HasPendingResultUpdates` before the flag is set stays as it is, matching the comment there.

What else has to change: every call site of `ExportEvaluation` must now supply the settings items, probably from the evaluation's settings panel view model, and I'll need to check each caller for a suitable source. The sibling exporters need matching changes. In epitope binning and plot, `HasPendingResultUpdates` becomes a property and thumbnail groups are cast to `CurveGroupViewModel`. Epitope binning gets its alignments view model through the dashboard sensorgrams chart. Kinetics/affinity takes `ICurveModel` curves, builds its legend from `DashboardThumbnailsViewModel`, and uses `ThumbnailSize.Standard` where it used `Tiny`.

A test should build a settings item collection with known injection, subtraction and colour-by view models and run the export. It should then assert three things: `InjectionAssignment` and `SensorgramSubtraction` reflect those particular instances, `ColorBy` equals the chosen entry's `DisplayName`, and the item's pending flag equals the property value read before export. Further cases: a missing colour-by item makes the export fail, and the marker flag is false afterwards in both the success and failure cases.